Several menu screens cannot load data because the menu SQL builder returns no query for the data kinds they request. The failing requests are: the secondary menu-dish kind; the existence check on planned and actual menus; event memos; dish-level nutrition for planned menus; dish-level nutrition for draft menus; and the menu-selection listing of dishes, foods, suppliers and units for both planned and actual menus. Each of these kinds should produce a working, correctly ordered query. Planned and actual menus must stay distinct where their supplier and status columns differ.

Right now `fncGetSqlString` in `clsDbSqlKon` switches on `prm_data_kind` and handles `k_kon` by building a query over `T_献立予定` or the table name passed in `strTblNm(0)`, ordered by date, facility, time slot, meal type, branch and dish. It also handles `k_kon_data_shokuzai` and whatever follows. The kinds the screens now request have no `Case` of their own: `k_kon1`, `k_yot`, `k_jis`, `k_kon8`, `k_kon22`, `k_data_ren`, and the group `k_kon3`, `j_kon3`, `k_yotei3`, `k_jyis3`. They fall past every branch, so the caller gets no usable SQL.

`k_kon1` needs exactly what `k_kon` produces, so I add it to that `Case` instead of copying the body. `k_yot` and `k_jis` are plain existence checks. I select `KT.*` from `T_献立予定` or `T_献立実績` depending on the kind, and rewrite a `T_献立実績` qualifier in the where clause to the `KT` alias. Because only that name is rewritten, callers must use that qualifier or leave columns unqualified, and I want to confirm how the callers build it. `k_kon8` is a straight read of `T_献立メモ` with the same key ordering.

For the two nutrition kinds I delegate instead of writing new SQL. The actual-menu builder already has `k_jsk22`, which takes the dish and food tables through `prm_strTblNm`. So `k_kon22` calls it and rewrites `T_献立予定` to `T_献立実績` in the where text, because that builder expects the actual table name. `k_data_ren` goes to `clsDbSqlGen` with `k_gen2`. That branch is being added there now: it aggregates `単価` per dish over the base dish and base food tables, with optional 個付 filtering and a conversion factor taken from the flags. Reusing both keeps one definition of each nutrition query, not two copies that drift apart.

The menu-selection group is the substantial part. One template covers all four kinds, and a single boolean picks the planned side for `k_kon3` and `k_yotei3`. That boolean chooses the base table name, which is then suffixed with 料理 and 食品 for the dish and food joins. On the planned side it uses `発注業者コード` as `業者コード` together with the real `ステータス`. On the actual side it uses `納品業者コード` with a constant 0 status, and the `M_業者` join follows the same choice. Master lookups are left joins with `CASE` defaults, so a food missing from `M_食品` still lists with empty names and zero rates. Two EXISTS subqueries set allergy flags, one for the food itself and one through `M_複合食品` constituents, and both count only items whose `表示フラグ` is 1.

The four unit, conversion and price triples come from a loop. I need to check that `iCnt` is declared in scope, or declare it locally. The caller's extra columns arrive through `strSelect(0)` as placeholder {1}, and the where clause arrives as {0} after `T_献立実績料理` is rewritten to `KR`. The dish subquery exposes only the key columns it is joined on and the columns the outer select uses, so any where condition must refer to those. Rows are ordered by dish number, in-dish display number, 個付 number and sequence.

Tests should check each new kind separately. `k_kon1` must produce the same SQL as `k_kon`. `k_yot` and `k_jis` must hit the right table. `k_kon22` and `k_data_ren` must return the same string as a direct call to the builders they delegate to. For the selection group, a planned kind must select the order supplier and status, and an actual kind must select the delivery supplier and 0. The SQL should also be run against a menu that contains a food with no master row, to confirm the defaults.